The program tests for HidFileExtract repeat the same setup in several places. Each one builds a path inside the temp directory, writes the fake input bytes there, and works out the "out.xml" output path again with Path.Combine. This happens in the extraction helper, in the output-message assertion, in the test that checks other files are refused without a word, and in the bad-data reader test. The repetition makes the tests harder to read, and the expected output path could drift between places. I want the tests tidied so this setup lives in one place. Test behaviour and coverage must not change.

Today the test class keeps a per-instance temp directory in `_dir`, created with `Directory.CreateTempSubdirectory`. Several places repeat the same two steps: combine `_dir` with a file name, then call `System.IO.File.WriteAllBytes` on the result. `Extract` does this and also builds the output path `Path.Combine(_dir, "out.xml")` in a local. It then runs the program and deserializes that XML into a `File`. The main extraction test rebuilds the same output path inside its `Assert.Contains` on the "Output To" message. `RefusesOtherFilesSilently` builds it twice, once for `--out` and once to check the file is missing. The invalid-data test repeats the write-input steps before handing the path to `ABIFile`.

I'll add two small members. The first is an expression-bodied `Xml` property that returns the output path. The second is a `Save(name, content)` helper that writes the bytes under `_dir` and returns the full path. A property fits better than a field here because it reads `_dir`, and staying expression-bodied means it only depends on `_dir` being set first, which it is since `_dir` is initialised inline. I'll keep `_dir` as it is and not add a second temp-directory mechanism.

Every call site then uses these two members. `Extract` gets short enough to pass `Save(...)` straight into `Run` and open `Xml` for reading. The "Output To" assertion compares against `Xml`, so it stays tied to the exact path passed to `--out`. In `RefusesOtherFilesSilently`, the input keeps a local, though it only goes to `Run` and the existence check applies to `Xml`. One subtlety: in `Extract`, `Save` must run before `Run` starts the process. That holds, because it sits inside the argument list, and arguments are evaluated before the call. The `._run.fsa` style names still go through `Path.Combine` inside `Save`, so nothing changes there.

No production code changes. The tests should prove exactly what they do now: the output message quotes the output path, decoded fields like `SampleNumber` and `Position` match, refused names produce empty output and no XML file, and a corrupted `DATA` entry makes `ReadDataPoints` throw `InvalidDataException`. Running the suite before and after should give the same results.